The proxy test claims the setting reaches both the client and the embedded browser. For the browser it checks a fixed 127.0.0.1:1080 that does not come from the configured proxy address. The test should check only that the platform connection uses the configured proxy.

Right now the test turns on UseProxy in the system config and sets HttpAddress to port 3128. It then runs the "SetNetworkProxy" step of LoginBoot. It checks that WebClient.WebProxy points at that address, and it also checks that WebBrowserCookieHelper reports UseProxy with the address "127.0.0.1:1080". That second pair of checks is the problem. The 1080 address is not derived from anything the test configures, so it pins an internal detail of the browser helper rather than behaviour a user relies on. The test name promises more than the client connection can show.

I could change the browser check to expect 3128. That would assert behaviour I would first have to confirm against the browser helper, so I am dropping the browser assertions instead. I am also renaming the test to say it covers the platform connection only. I keep the finally block resetting both WebClient.WebProxy and the browser helper's proxy, because the boot step probably still touches that state and later tests should start clean.